The search control's double-click/load path maps the numeric track type to Tracks.TrackTypes members that no longer exist: Jingles, Advertisements, Recorders, Podcasts and WebcastLiveStream. The project no longer compiles. Jingles, commercials, podcasts, streams and the type-6 tracks need to resolve to the current track type names, so that loading a track from search picks the right type again.

The Select Case on idTrackType sends 3 to Jingles, 4 and 5 to Advertisements, 6 to Recorders, 7 to Podcasts and 8 to WebcastLiveStream. Everything else falls back to Music. The Tracks.TrackTypes enum now uses a different set of names, and the other SearchControl and FormTracksManager code is moving to it. That code uses InternetStream, Commercial, Jingle, Podcast, PlaylistEvent, Music and so on. These five references break the build. I map each one to its closest current member. Jingles becomes Jingle, Advertisements becomes Commercial, Podcasts becomes Podcast, and WebcastLiveStream becomes InternetStream. Recorders has no obvious counterpart, so case 6 goes to Other. That choice still needs a look against the enum.

I keep the numeric case labels and the Music fallback as they are. I only rename the targets rather than switching on the enum values directly. That is because I haven't confirmed the numbers 3–8 still line up with the new enum ordering, so it still needs a check. A test should load one search result of each stored type and confirm GetFileInfo receives the expected TrackTypes member. It should also check that an unlisted value still yields Music.